The realization module's tree controls reach the application's localized-string helper, StringResource, through the framework's System.Resources namespace. That is wrong for our own class and no longer fits where shared code is meant to live. The node-type enums have the same problem. The controls need to use the helper and the shared enums from their proper home. Every confirmation, refusal and permission message must keep the same text, caption, buttons and icon. The module has to build cleanly against the shared code without depending on our classes sitting in a framework namespace.

Today this control calls System.Resources.StringResource everywhere it shows a message. It calls VratString for the three "cannot close" messages (strNejdeUzavrit1, strNejdeUzavrit2, strNejdeUzavrit). It calls GetString for the strASPE caption, the strNastaviStorno confirmation, the strPolozkaNastavena notice, and the caption on the write-permission error. StringResource is our own helper, but the code reaches it through a System.* namespace. That lets it pass for a framework type. It also ties every caller to a namespace we don't own, so the helper can't be moved or shared cleanly.

I am referring to the helper by its bare name StringResource and dropping the System.Resources prefix. The lookups themselves stay the same. VratString stays VratString, GetString stays GetString, and every key and argument stays as it is. The caption is still strASPE. The first message box is Information with OK, the permission error is Error, and the storno prompt is YesNo. The control's flow is unchanged too. It still checks dokonceni against dat_uzaverky with <= first and then against termin_cerpani with <. The storno actions still run only on DialogResult.Yes. The permission branch still only shows PravoHlaska and leaves result as it was.

I could write the full new namespace at every call, which is what the sibling drawing control does when it qualifies TYP_UZLU as AspeSdilene.Enums. Here the short name is enough, provided it resolves to exactly one type. I could also leave a forwarding type in System.Resources so nothing has to change. That would keep the misleading namespace alive, though, which is the thing I want gone. The cost of the short form is that resolution now depends on the file's using directives or the enclosing namespace. I still need to check the top of the file. If the helper's new namespace isn't imported, I have to add it. I also have to make sure no other type named StringResource is visible, or the call becomes ambiguous. That check matters more because the enum case shows a bare Enums needed full qualification elsewhere.

The other file changes at the same time. Its owner-draw switch moves from Enums.TYP_UZLU to AspeSdilene.Enums.TYP_UZLU for ZBV, ZBV_STATICKA_KALKULACE, ROZPOCET, ZBV_UVOD, OBJEKT, OCEKAVANY_STAVEBNI_DIL, FIKTIVNI_KMEN and MYCE. This file casts tn.Tag to NODEDATA and reads kod. If it also compares TypDatUzlu anywhere else, those comparisons need the same treatment. I should search the whole file for any remaining System.Resources.StringResource or bare Enums.TYP_UZLU, not just the spots I already know about.

The edge cases are about build and resolution, not runtime. Two similarly named types could bind silently to the wrong one. A string key could be mistyped while I edit these lines. I must not touch keys, and I must keep VratString and GetString where each one is. The existing quirks stay as they are. The storno actions cast the selected node's Tag without checking its type, and the closing-date messages are ordered so one can hide another. Neither is in scope here.

A test should confirm that the module compiles with no System.Resources reference to our helper. For behavior, it should check that each path still shows its message: each of the three refusal branches, both storno confirmations and their follow-up notices, and the permission error when PravoZapisu is false. Each should show the same localized text and the strASPE caption. The test should also confirm that declining the storno prompt still leaves the tree unrefreshed.